The Utilities helper code does not line up with the rest of the project. It imports namespaces that are not referenced here: VOSQLClasses, VOSystemClasses and RP3RuntimeLibrary. The VO SQL classes it uses live in the VO namespace. It also calls a message helper, a log writer and a SQL-select entry point under names that differ from what the project uses elsewhere. The helpers should use the project's usual names: OZT for messages and SQLSel for running a select. The imports should match what the code actually needs. Behaviour should not change, and every caller should keep working.

This file is a set of static helpers in the Utilities namespace. Among them, IknIsRun warns that the IKN application is not connected and returns -1. There are update routines that run statements through oShellOkno, roll back, and report "Chyba pri update" when StmtExec fails. There is a select validator that reports the SQLSelect status description or an empty result. Finally, the public select function takes pStmtSelect, refuses work on G_IRSP_DB outside G_THINK, logs the statement when G_MONITOR1 is set, runs a VO SQLSelect on oSpojenie1, and returns NIL on error.

The problem is naming, not logic. Every error path calls ShowMessage, the monitor branch calls InsertOztWriteLog, and the select entry point is exported as ExecuteSqlSelect. The rest of the project speaks in other terms: OZT for a two-line message, ozttwrite for the monitor log, and SQLSel for the select helper. Callers in other files, such as ShellOkno and the pom_ind checking code, are being moved to OZT and SQLSel as well. ExistujePolozka there is likewise becoming ExistujeVTabulke. The three extra using directives are a separate issue. SQLSelect, DataServer and Window are used here through VO, so VOSQLClasses is not needed for them. Nothing from VOSystemClasses or the report runtime is referenced. Those imports probably only get in the way of building.

I considered keeping the current names and adding thin wrappers, for example a ShowMessage that forwards to OZT. I am not doing that. It would leave two names for one thing, and callers elsewhere are switching to OZT and SQLSel anyway. A plain rename at each call site keeps the arguments exactly as they are. The title and detail strings, the cStmt text, and the concatenation of description plus SQLString all stay as they are now. I will comment out the three using lines, each with a short note saying why, rather than deleting them. That way someone looking for VOSQLClasses sees that the VO namespace covers it.

Edge cases mostly come down to making sure nothing else shifts. SQLSel must still return NIL when the G_THINK guard blocks, and again when the SQLSelect status is non-null after Execute. The G_TEST_BUF append must still happen before the log write. Rollback must still follow the message in both update loops, and the info window must still be hidden first. IknIsRun keeps returning -1. The ClipperCallingConvention attribute on the select function keeps its "pStmtSelect" parameter list, so late-bound callers still see the same parameter name. Only the function name changes, so any late-bound call by string name would need updating too.

Beyond this file, every reference to ExecuteSqlSelect and ExistujePolozka has to move to the new names, both direct calls and any string-based Send. The ones in ShellOkno and the rozdelenie code are being handled. I still need to search the remaining sources, because a missed caller would only fail at compile time or, if late-bound, at run time. I also need to confirm that OZT and ozttwrite accept these argument shapes. They are passed a plain string or a __Usual as title and body. Helpers that other parts call but that are not defined yet, such as SelectValueNumeric, SelectValueString, leftJustify and fTransform, are being added separately in the Utilities partial class.

Tests should pin down behaviour through the rename. The solution must build without the three removed imports. A call to SQLSel with a failing statement must return NIL and show one message titled "Chyba SQLSelect". With G_MONITOR1 set, the statement plus CRLF must be appended to G_TEST_BUF and written to the log once. A statement touching G_IRSP_DB with G_THINK off must return NIL without executing. The update helper must return false and roll back when StmtExec fails.